Several test classes each carry their own copy of the same setup steps: create a folder, copy a template instance's files into it, and build a warehouse AppInstance for it. This makes test setup repetitive and easy to let drift apart. The wanted outcome is one shared helper on Platform that every test uses.

In this file, MakeInstance(id, name) creates a folder under root, copies every file from 011_AlnotorWarehouseCompact/example/base into it, and returns an AppInstance with AppId "MobileSMARTS.Warehouse". The other tests follow the same pattern, mostly copying sample/instance instead. The only things that change between them are the target folder, the id, the name and the source folder. So I add a static Platform.CopyInstance(folder, id, name, source). When name is null it uses the id, and when source is null it uses sample/instance. It creates the folder but does not register the instance, because some callers pass the instance to AppsManager.AddInstance and others change its settings first.

This file is the one caller with a different source, so it passes the example/base path explicitly. The other test classes switch to the helper as well. The xlscsv fixture drops its own copy loop and passes the helper's result to AddInstance, which means the files are now copied after the config files rather than before. I should check that this order does not matter. This is a pure refactor, so the existing tests should pass unchanged.